The scale tween helper in Zalriro.Helper drives localScale with its own per-frame loop. It does not go through the project's shared Davinci tweening and timer utilities. Scale animations should use that shared machinery so they behave consistently with other tweens and stop duplicating interpolation code.

Right now the deferred observable captures the current localScale and builds a target that keeps the existing z. It records Time.time and subscribes to Observable.EveryUpdate. Each frame it computes a clamped progress value, or 1 immediately when duration is not positive, and lerps localScale. It completes after the first frame where progress reaches 1. This is a hand-rolled tween sitting beside the Davinci extensions the project already uses, so easing, cancellation and timing can drift from every other animation.

I'll call target.ScaleTo(x, y, duration) from Davinci.Unity.Extensions inside the Defer so it still starts on subscription. I'll return Alarm.timer(duration) so callers still get a completion signal. I still need to check a few things elsewhere. Does ScaleTo preserve z? How does it handle a zero duration? Does Alarm.timer emit a Unit-compatible value and finish at the right time? Disposing the returned observable no longer stops the scaling, and a test should pin down final scale and completion timing.